When a page sends parameters as JSON text, any string value that looks like a date comes back in a different form. For example, a contact remark of "2026-01-05T09:00:00" is stored differently from what was typed. Text fields should keep exactly what the page sent, as other parameter parsing already does.

Today FromJson parses the text with JToken.Parse and hands the result to Bind<T>. JToken.Parse uses Newtonsoft's default date handling, so a string that matches an ISO date pattern becomes a date token before binding. When that token binds into a string property such as a contact's Remark, it is written back out in a different culture or format. The user's text is lost. The doc comment points to ApiParams.Parse, which probably already keeps dates as text, and this path should behave the same way.

The fix I have in mind is to read through a JsonTextReader with DateParseHandling set to None and build the token with JToken.Load. This is smaller than changing Bind or adding converters. It also means a real DateTime property now receives the raw string, and I expect Bind converts that as it does for the other parse path. That is worth checking. A test should send a remark that looks like a date through the edit-contact handler and assert that the stored value is byte-for-byte identical.